When the server's certificate is regenerated (for example, its certificate file is deleted and the server restarts), the desktop app should not fail at startup because it no longer trusts the pinned fingerprint. It should fall back to the sign-in page. Signing in again should trust and save the new certificate so later startups skip sign-in.

At startup, AppServices tries the saved connection and catches only ServerException. When that happens it falls back to setting NeedsSignIn. A pinned fingerprint that no longer matches probably surfaces as UntrustedServerException, which slips past that catch and escapes startup entirely. The fix is to widen the catch with an exception filter that also takes UntrustedServerException, so a changed certificate is handled the same way as an unreachable or rejected server. I don't want to catch every Exception: genuine bugs should still surface, and only these two known connection failures should lead to sign-in.

The test needs to pin down the whole path. It sets up the first admin, stops the server, deletes server-certificate.pfx and starts a new LocalServer on the same folder and URL. Then it checks that MainViewModel lands on SignInViewModel, and that connecting and signing in stores the new server's Fingerprint in ConnectionSettings. A fresh AppServices.StartAsync should then no longer need sign-in. I swap ServerConnection.Protect/Unprotect for identity functions and reset them in finally so other tests are not affected.